The dialog tests cover About, Help contents, printing the shell text and the map link. Two file-picking paths have no tests: Browse on the firmware loader page and the Load Package menu item. Both open a file dialog from inside the click handler, and the tests have no way yet to answer such a dialog. We want tests that pick a file as a user would. After Browse and a Yes to the prompt that follows, the firmware should be copied into the local firmware repository and listed. Load Package should keep the chosen path in the settings.

The current helper for file dialogs is a private static AnswerFileDialog that takes the FileDialog object itself. It starts a timer that reads the dialog's private "form" field until that form is visible, then writes the path into "fileNameComboBox" and clicks "openSaveButton". That works only when the test holds the dialog object. In the firmware Browse handler and in loadPackageToolStripMenuItem_Click, the program probably creates the dialog inside the handler, so the test never gets a reference to it. What the test does see, through ModalDialog.Handle, is the modal form once it appears.

So I need a way to start from the shown form and get back to the dialog. Mono's file dialog form keeps its FileDialog in a field named "owner". I'll add a public ModalDialog.AnswerFileDialog(Form, string) that reads that field and returns false when the form holds no FileDialog. It then fills the file name box and presses Open or Save, as the old helper did. The old helper keeps its timer but hands the shown form to this new method, so the private-field work lives in one place. I prefer this to adding a test hook in the production handlers, because the tests keep driving the real UI the way a user would.

For Browse, the test has to answer two dialogs. The file dialog comes first. A message box then follows, and I answer it Yes through ModalDialog.AnswerMessageBox wrapped around the Handle call. The repository sits under the application data folder, which Mono takes from XDG_CONFIG_HOME. I point that variable at a temporary folder so the test neither touches nor depends on the real user folder. In finally I restore the old value and delete the folder. The FWFilepath combo only exists on FWLoaderPage, so I select that tab first. Load Package writes Settings.Default.PackageFile, which is shared, so I save its old value and restore it afterwards, and I delete the temporary package file.

The firmware test should check three things. The combo's text is the browsed path. The file under GSatMicroFirmwareFiles in the temporary config folder has the same contents as the source. The combo holds exactly one item, and its file name is gsat-3.2.1.bin. The package test should check that Settings.Default.PackageFile equals the chosen path after the handler runs. The class summary needs to name both new cases, and the test file needs the Properties namespace for Settings.